When the reinforcements phase begins and a player has no valid place to put reinforcements, ending the phase loses the units it drew from the reinforcement pool. Unplaced units should go back to the pool, so players do not quietly lose forces they are owed.

In the test where every colony is set to British control, the Continental Army player's reinforcements phase reports "No valid locations to add reinforcements". Ending the phase moves the game to Movement, but the units taken for reinforcementsToPlace are never handed back to gc.reinforcements, so the pool comes out smaller. When the phase ends, I plan to return any positive reinforcementsToPlace to gc.reinforcements as a MapUnit for the current faction. This matches how fled units are already put back into gc.fled. Because the phase setup takes units from the pool again, Load probably needs the same step before it reads the saved count. Otherwise a load would count those units twice.

For the test, I record the pool count for ContinentalArmy before SetupPhase. After pressing EndPhaseButton, I assert the phase is Movement and the count equals that recorded value. A save/load round trip should also keep the reinforcement count unchanged.